Survey area data should keep working when its folder is moved or copied. Displacement files referenced by a survey area need to be located relative to the survey area's own file, not the process's working directory. Files written in this newer layout must carry a higher format version, so readers can tell them apart from older version 1.0 files.

Today removeDisplacementDataFromSAH passes the DisplacementFileMap entry straight to File.Delete, which only works if that entry is absolute or the working directory happens to match. The format constant in VersionState.CurrentVersion is still 1.0. I want the map to hold paths relative to the survey area file, so deletion has to resolve them against Path.GetDirectoryName(data.Path). Because on-disk content changes meaning, I'm raising CurrentVersion to 1.1. Readers probably still need a look so that 1.0 files with absolute entries still load. Path.Combine returns the second argument unchanged when it is rooted, which helps here, but I should confirm that.

While I'm in these modules, SiteMonitorIO is now referenced as a static class via using static rather than a namespace. SARDisplacementData, SAHSurveyAreaHeader, SAHSurveyArea and FieldOfViewIO become partial, and unused usings such as PointsLib.Rendering.Spatial and PointsLib.IO go away. A test should write displacement data, move the folder, and check that load and removal still hit the right file, along with a version check.